In the skill preview UI setup, the SkillPreviewGrid component is added, and then immediately looked up again with GetComponent before it is filled. That second lookup is redundant and makes the code harder to read. It should reuse the component it just added, with no change in behaviour.

At present the code adds SkillPreviewGrid to _skillGrid and sets _objectPanel to _skillPanel in one chained expression. It then calls _skillGrid.GetComponent<SkillPreviewGrid>() to pass the same component to Fill. The extra lookup works only because the component was just added. It reads as if a separate component could be involved, and it does a search the code doesn't need.

I plan to hold what Add<SkillPreviewGrid> returns in a local, _skillList, set _objectPanel on it, and pass it to Fill. This mirrors the pattern already used around it, where Add<T> results are used directly. I'm keeping the order the same: UIWrapContent is added first, _objectPanel is set before Fill, and _objectGrid and the window assignment come after. Behaviour should not change. If anything tests this, it should confirm that the filled SkillPreviewGrid is the one on _skillGrid and that its _objectPanel is _skillPanel.